Players never get a prop tutorial. When they reach the level where a prop first becomes usable, nothing points them to the prop or shows them how to use it. The game should teach each prop once: the first time that level is entered, point at the prop's slot in the props view, then at the prop's button in the level, and hold play until the prop is used. After that, it should not appear again. Tests should check this through real play, not by starting a tutorial by hand.

Right now nothing in the game starts a tutorial. The only coverage is the test in this class whose summary says so outright. It opens TutorialViewModule through reflection, builds a TutorialStep and a TutorialItem by hand, points them at ScoreLabel on PlayViewModule with dialog text 1040, and calls StartTutorial(null) twice. It checks the target's layer is 13 and its UIPanel depth is 101, then that the item completes and the view closes. It exercises the view's mechanics, but not anything a player can trigger.

I'm making the game start a prop tutorial on its own. The props view starts it when it opens, and starts it again for the level after the player presses start. A prop is marked done in prefs once its in-level step completes, or straight away if the prop has no button to point at. The hand-built test in this class no longer fits. Its stated premise becomes false. It probably also clashes with the new flow: closeTutorial will now write a done flag for any completed item whose view is the play view, and the view lookup is changing to a tutorial-view interface. The calls it makes with a null argument may also no longer match. I'd rather delete it than patch reflection code around the new code.

The real coverage goes in the level tests, played through taps. Entering level 4 shows the slot step with the prop given and lifted to layer 13. Starting the level shows the button step and holds progress at 0%. Using the prop closes the tutorial and applies slow time. After a restart it does not show again. The other level tests need saves that mark the earlier props' tutorials done, so the new tutorial does not interrupt them.